When a sign-in's save fails, the user stays blocked. The save throws, the user's block in the blocking collection is never released, and every later call that waits on that user hangs. A failed save should still free the user, so later requests for them go ahead while the original error still reaches the caller.

Near the end of the authorization flow, the code adds the request message and calls _unitOfWork.SaveAsync. Per the comment, that save also writes the user changes queued by CreateOrUpdateUserAsync. It then schedules a refresh-token job with 300 as the delay argument, but only when the user has a nonzero Id. After that it calls _blockingUserCollection.Unblock(user?.Id ?? 0). The unblock runs only if everything before it succeeds. If the save throws, for example on a conflicting stored row, or if AddRefreshTokenJob throws, the block is never released.

I'll put the save and the job scheduling in a try and move the unblock into a finally. The exception still reaches the caller, and the unblock argument stays exactly as it is. I'll extend the comment to say it also runs when the save fails. A catch that swallows the error would be the wrong fix, because callers need to see the failure. The test should force the save to fail by adding a second organisation credential with a stored client id. It should then assert that AuthorizeAsync throws, and that BlockAsync for the same user id completes within a timeout afterwards.